The rectype-8 detail report in MixReport2 is meant to show one chosen reference. Today it ignores that choice and lists every reference for the party and date range. The item-parameter conditions the user sets are also not applied before grouping. And the parameter values (para1, para2 and so on) never appear in the output rows, even though the report is set up for them.

The report should return only rows for the selected reference. It should honour the parameter conditions in all four query branches, with or without a machine filter and for both the method 1 and method 2 halves. Each row should show its parameter values.

The procedure builds one SQL string for vchitemref with rectype 8. There are two outer branches: one filters on mccode and one does not. Each branch joins a method=1 select and a method=2 select with "union all". Every inner select filters on method, rectype, the date range and partycode, plus mccode in the first branch. Some branches also filter on series. Each ends with a "group by" over itemcode, refcode, refno and the other columns, then wraps that in "as v order by dated,vchno,refcode". No filter on refcode exists anywhere, so any reference picked in the filters has no effect. The per-row amt subquery already correlates on ip.refcode=vchitemref.refcode, so it stays consistent once the outer rows are narrowed.

To fix the reference, I'll add "and refcode = " with CLng(ReportFilters(9)) to the where clause next to method and rectype, in all four selects. I could instead filter on the wrapped "v" result or in a HAVING clause. Putting it in the where clause is simpler, lets the database cut rows before grouping, and fits how the other conditions are written. Converting with CLng keeps the value numeric in the SQL text. It also means an empty or non-numeric filter 9 will throw. I still need to check how the caller fills index 9 when no reference is chosen.

For the parameter conditions, the string cqstr is meant to carry them. I'll place it directly before each of the four "group by" clauses. I still need to confirm that cqstr is declared and built before this point in the procedure. It must either be empty or start with " and", because it is appended right after the series condition or the empty Else branch. If it ever starts with "where" or lacks a leading space, every branch breaks.

The missing columns come from the row-filling loop. Before the qty1 handling, I'll loop ParaNo from 1 to rsp.Fields("numberofparameter").Value. Each pass copies MyRecordset's "para" & ParaNo into Drow(i) and advances i. When the count is 0 the loop adds nothing, so rows without parameters keep their layout. A count above 5 would ask for a field the query doesn't select, since only para1 through para5 are in the select list. The index i must match the DataTable columns, so I need to check that the header or column setup adds the same number of parameter columns in the same position. Otherwise qty1 and the later values would shift. A DBNull in a para field is probably fine for a DataRow cell, but I'll keep it in mind.

The sibling report implementations that build this same query shape (one for rectype 8, one for rectype 25) need the same two query edits, the refcode condition and the extra condition before grouping, so they stay consistent. Their condition-string names differ. Whether each one also emits parameter columns still needs a look.

A test should build a company where one party has rectype-8 entries under two references. It should check that only the selected reference's rows appear, for both the method 1 and method 2 halves, and in both the mccode and non-mccode branches. It should also set a parameter condition that excludes some rows and check that they are gone. Finally, it should check that the para columns sit between the earlier fields and qty1 with the right values, and that totals and footer values still line up after the column shift.